In EnsureTaxonomyField, the local that holds the result is named "flag", which says nothing about what it means. Readers have to follow the comparison to learn that it tells whether the field is a taxonomy field. Give it a descriptive name without changing behaviour.

Today EnsureTaxonomyField sets a bool named flag to false. When the field is non-null, it assigns the result of two ordinal, case-sensitive string comparisons of TypeAsString against "TaxonomyFieldType" and "TaxonomyFieldTypeMulti", then returns it. The logic is fine. The problem is that "flag" gives the reader no hint of what true means. I rename it to isTaxonomyField, which matches the comment about single and multi-value taxonomy types and reads naturally at the return.

I could fold everything into a single return expression with a null check. That would change the method's shape, though, and the goal here is readability only. A pure rename keeps the null guard, the comparisons and the false default exactly as they are. The variable is local, so no callers or other members need to change. A test should confirm that null returns false, that both taxonomy type strings return true, and that another type, or a different casing, returns false.